The key-code display clears itself right after a key goes down, even while the key is still held, so it barely shows. During flight, joystick button 0 does not make the bird flutter the way the other fire inputs do. Both should work.

ShowKeyCode's OnGUI sets the text on the key-down event and clears it on every other event. The layout and repaint events that follow the press therefore wipe it at once. The existing test only checks the text straight after "down Space" and "up Space", so it never catches this. I will clear the text only on EventType.KeyUp. Events in between then leave it alone. On the bird side, Global's flutter check reads only keyFire1 and keyFire2. I will add keyFire3. I expect it is bound to JoystickButton0, but I still need to confirm that binding.

The tests need to pin both fixes. In the KeyCode test, I wait 0.5 with Space held and expect "Space" to still show, and "up Space" must still clear it. In the bird test, after the fall I press JoystickButton0 and wait 0.5, and expect the bird to rise by 1 to 2 from its fallen position. I then release it and wait 1.4. The later ScorePanel checks stay the same: no panel yet, then the panel appears after "wait 4". That confirms the extra flutter does not end the round early.